If the diamond opacity-mask animation starts again before a previous run finishes, the element ends up stuck with the animation's mask instead of its real one. A restarted animation should still restore the element's original OpacityMask when it completes.

Right now the start routine builds a DrawingBrush and, before assigning it, saves Owner.OpacityMask into _oldOpacityMask. OnCompleted clears the animation on OpacityMaskProperty and puts _oldOpacityMask back. The problem shows up when the start routine runs a second time before OnCompleted. The "old" mask captured then is our own diamond brush from the first run. So on completion we restore the animation's brush, and the element's real mask is lost.

I'll add a _maskApplied flag. The mask is captured only when the flag is false, and the flag is set at that moment. OnCompleted clears it after restoring. I prefer this to comparing Owner.OpacityMask against a kept reference to our last brush, because a flag is simpler and doesn't depend on brush identity. A test should start the animation twice with a custom mask on the owner, let it complete, and check that the original mask comes back. It should also check that a later fresh run captures the mask again.